When the inbox toggle's reload fails, the inbox button and its flag end up showing the inbox view while the list on screen is still the previous one. The toggle should fall back to whatever list is actually displayed, so the label and the contents agree.

Right now the inbox click handler flips inboxOnly and then awaits LoadPosts(null) inside Run. If LoadPosts throws, the flag stays flipped. The old comment says Sync then relabels the button to match the flag. That makes the button say inbox while the list still shows the earlier posts. The flag, the label and the list disagree, and the next click flips away from a view the user never saw.

I'll wrap the reload so a failure flips inboxOnly back and rethrows, which still lets Run report the error as before. There is one edge case. If the failure ended the session, token is probably cleared and inboxOnly probably reset by the sign-out path. Flipping back then would undo that reset, so I only revert when token is non-null. I should check that the session-ending path really resets inboxOnly. A test should confirm that a failed reload while signed in restores the flag, and that a failed reload that ends the session leaves the reset flag alone.